When the player hasn't turned yet, tiles beyond a Left, Right or T turn tile are still being spawned, so the track ahead of a fork fills in prematurely. A turn tile should hold back further tiles until the player actually commits to a turn.

Inside the not-yet-turned branch, the check chains three "orientationType != X" tests with ||. A tile can only have one orientation, so at least two of those inequalities are always true and the whole condition is always true. That means instantiatePatchTile runs for every tile, including Left, Right and T, even though the comment says these should stay on the turn-only path. The cause is the wrong logical operator: the intent is "not Left and not Right and not T".

I'll change the operators to && rather than rewriting it as a negated set-membership test. That keeps the same shape and is the smallest fix. I'll also shorten the comment to say what now happens on a turn tile. The playerTurned true path stays as it is. What I still need to check is whether straight tiles next to a fork still spawn correctly. A test should place the player before a T and assert that no tile past it appears until a turn is made.